When an .eml file for a mail item is missing or cannot be read, the presenter still asks Chilkat for the MIME content. It ends up with empty or wrong content instead of anything usable. When the file does not load, the MIME should be built from the mail object's own properties. That content should also keep the sender's display name and use the sent date, so the mail still opens and shows correctly.

Right now the code calls `LoadEml` on `l_objMail.m_strEMLFilePath`, ignores the boolean it returns, and always calls `GetMime()`. If the file is absent or unreadable, nothing flags the failure. We just take whatever MIME the empty Chilkat object produces. The file already has `GetMimeContentByProperty`, which builds an email from the mail object's sender, recipients, subject, dates and bodies. So I'll keep the result of `LoadEml` and use that method when loading fails. I'll leave the existing try/catch around the call in place. I'm not adding a separate existence check on the path, because `LoadEml`'s own result also covers files that exist but cannot be parsed.

Because that method now becomes a real fallback, the order of its property assignments matters. It sets `From` (address only) after `FromName` and `FromAddress`, which probably overwrites the display name. So I'll set `From` first. It also sets `LocalDate` before `EmailDate`, and these likely write the same Date header. Setting `LocalDate` from `SentOn` last should make the sent time the value that remains. I'll confirm both against Chilkat's behaviour. Tests should cover a missing path, which should yield MIME built from the properties, and a valid .eml, which should still yield its own MIME. They should also check that the built MIME keeps the sender name and uses the `SentOn` date.